Some of the COM-exposed controls crash inside their own event plumbing. When WinForms raises Layout without an affected component or control, as it does for a plain layout pass, or raises a tab selection event with no tab page involved, the wrapper throws a NullReferenceException while building the event arguments. The host sees a failure instead of the event. These events should always reach the host. Where WinForms gives no object, the corresponding string argument should simply be empty or null. This matters because layout passes with no arguments are routine and tab pages can be emptied at runtime.

This control passes each WinForms event on to COM subscribers through small forwarding handlers. Any object argument becomes its ToString text. For the tab events (Selected, Selecting, Deselected and Deselecting), the handler passes e.TabPage.ToString() along with TabPageIndex and the action cast to int. For Layout, it passes e.AffectedComponent.ToString(), e.AffectedControl.ToString() and AffectedProperty, which is already a string. Each handler first checks that the host's delegate is not null, but nothing checks the event-argument members themselves.

Those members are not guaranteed to be set. LayoutEventArgs carries null for the affected component and control when layout is triggered without a specific cause, such as a bare PerformLayout() call or a resume of suspended layout. Tab control event args can carry a null TabPage when selection moves from or to "nothing". That probably happens when pages are removed or cleared, or when the first page is selected on a control that had no current page. In those cases the forwarding handler throws before the host is ever called. Because it throws on the UI thread inside a WinForms event, the exception either surfaces as an unhandled-exception dialog or propagates into the COM container. Both are worse than delivering the event with an empty argument.

The fix I want is the null-conditional call, e.TabPage?.ToString() and the same for AffectedComponent and AffectedControl, so that the string parameter is null when the object is absent. I considered substituting an empty string, or skipping the event when a member is null. Skipping loses events the host may rely on, especially Layout, which is mostly raised with null members. An explicit empty string would be harmless too, but over COM a null string probably arrives as an empty or Nothing string in the host anyway. The null-conditional keeps the handlers one-liners and matches what I am doing in the sibling controls' Layout handlers, so the whole family stays consistent.

I leave the other forwarding handlers alone where the argument is always supplied. ControlAdded and ControlRemoved always have e.Control set, so they do not need the guard. TabPageIndex and Action are value types and are unaffected. When TabPage is null, the index the host receives is whatever WinForms reports, likely -1, and I do not alter it.

The same unguarded Layout forwarding exists in several other wrapper controls: the text-box style control, the one with the comment about components reaching the host as ToString text, and the combo box. Each of those needs the identical null-conditional treatment, including the combo box version that casts the results to String. While touching the combo box file, the duplicate IzComboBox and IzComboBoxEvents definitions there also need to be kept out of the build, since fuller versions live in their own file. I should still grep the project for any remaining .TabPage.ToString(), .AffectedControl.ToString() or .AffectedComponent.ToString() in other forwarders.

A test should host the control, subscribe to Layout, call PerformLayout() on the inner object with no arguments, and check two things: no exception is thrown, and the component and control arguments arrive as null while the handler still fires. For the tab events, a test should clear or remove all pages, or select into a control with no current page, and confirm that Selecting, Selected, Deselecting and Deselected each fire without throwing and pass a null page name. A normal selection between two real pages should still deliver the page's ToString text, so the ordinary path is pinned as well.